The timekeeping test for a non-numeric odometer entry only checks the outcome in isolation. It builds its own view model, fakes the settings and schedule, and checks that nothing was saved. It never proves that the real app, once signed in and on the home screen, rejects the bad reading and then still accepts a good one on the next try. I want this test to go through a running app. A bad value must give the retry message. A following valid value must start exactly one shift event carrying that reading. The shift-flow test should also stop asserting a fixed first odometer value.

Right now ToggleShift_OdometerNotANumberSavesNothing starts an AppHost with false. It fills TimekeepingData.Settings with TimeKeepingRequireOdometer, sets up an empty ScheduleViewModel, creates a new TimekeepingViewModel, calls ToggleShift with "12a4", and then clears those globals again. This bypasses the real login and home flow, so it can pass even if the live TimeKeepingVM behaves differently. It also stops at "nothing happened", which does not show that the rejection leaves the app able to take a second attempt.

I'll rewrite it to start a normal AppHost, go Home(host), and use a small press helper. The helper resets TimeOfLastClick to DateTime.MinValue, because the click debounce would probably swallow the second press otherwise. It then runs ToggleShift on TimekeepingData.TimeKeepingVM through CurrentActivity.RunOnUiThread, since the real view model expects the UI thread, and waits briefly. Pressing "12a4" must record exactly the "Please Retry: The odometer value was invalid." message. Pressing "4321" must lead, via Until, to IsOnShift. Then ActionEventLog should hold a single event with Odometer 4321, and shown must still contain only one entry, so the valid reading raised no second dialog. The name changes to ToggleShift_OdometerThatIsNotANumberSavesNothing.

I'm dropping the assertion in the shift-flow test that the earliest logged action has Odometer 1000. That test still checks the four action types in order. I'm not confident the fixed 1000 holds once shifts go through the live app, and this new test pins odometer capture more directly. Until now polls with Thread.Sleep instead of device waits, so the IsOnShift check depends on background work finishing within its loop.